Several local variables in the Shifter enemy code have names that say the wrong thing. In SeparationOffset, the shifter's own position is called `sum`. In the path-return check, the body transform is called `point`. Names like these make it hard to reason about separation and path-return behaviour. The wanted outcome is names that match what each value holds, with no change in behaviour.

In SeparationOffset, `sum` holds `Position`, the shifter's own location. The loop then measures horizontal distance from it to each other shifter, and `outward` is what actually accumulates. A reader seeing `sum` expects an accumulator, so I'll call it `here`. In the path-return check, `point` holds the result of `Game.GetBodyTransform(this)`. It is null-checked, and its `.position` is used both for the gap to the default follow point and for `IsFlightBlocked`. That is a transform, not a point, so `body` fits better. The same kind of cleanup is going on in the sibling Shifter files: `drone` becomes `canSwitch`, `ceilingStop` becomes `floorStop`, and the snake_case locals get renamed. This file should follow suit.

These are pure renames of locals, so every use within each method has to change together. In SeparationOffset that means the delta computation. In the path-return check it means the null check, the gap, and the flight-block test. Nothing outside these methods refers to these names. Comparisons like `distance >= SeparationRadius`, `gap.magnitude < PathReturnDistance` and `<= PathReturnFlyMaxDistance` stay untouched. Tests shouldn't need any change. The existing separation and path-return tests should pass as they are, and compiling is the main check.